The Zufall tests carry their own private reflection helper that calls a control's protected OnMouseMove to simulate the mouse passing over a picture box. Other test classes probably need the same kind of event simulation, so this logic should be shared rather than copied into each test class. The tests should keep checking the same behaviour, but through a common mechanism.

Today ZufallTests has a private shared MoveOver that uses reflection to look up Control.OnMouseMove with instance and non-public binding flags, then invokes it on the control with a MouseEventArgs at (10, 10) and no buttons. One test calls it on f.PictureBox5, in two places. The first call moves over it 300 times and expects exactly -1, 0 and 1 in TextBox29. The second call sets bounds and expects no messages and an empty TextBox29. The helper only fits mouse moves. Any test that needs to raise another protected On* method would write its own copy, so I would rather give the existing UI test helper a general Raise that takes a control, the method name and the event args. That is probably a small change in that helper, which I need to add and check.

Keeping MoveOver as a thin wrapper over UI.Raise would save some repetition, but calling UI.Raise with OnMouseMove and the same MouseEventArgs in both places keeps the event name visible at each call site. The call inside UI.Messages has to stay a lambda so that messages are still captured. The assertions do not change. They still pin the inclusive range and the empty output for the other bounds, so they also confirm that Raise reaches the handler the same way a real mouse move does.